The Ebx metadata classes, SwarmTintableTextureArrayAsset among them, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort)48, (byte)8 and (uint)0. These casts add noise and make the type codes, offsets and sizes harder to scan and compare across classes. I want the attribute arguments written as plain literals, in the same decimal or hex form they use now. Every class must compile and expose exactly the same metadata values, because serialization depends on these numbers.

Today every EbxClassMetaAttribute in these classes spells out its argument types. In SwarmTintableTextureArrayAsset that is (ushort)48, (byte)8, (ushort)64. Each EbxFieldMetaAttribute wraps its first and last arguments in (ushort), for example (ushort)16643 and (ushort)0. In some other classes the offset is also wrapped in (uint), as in (uint)0 and (uint)64. The numbers are the point of these attributes: type codes like 16643 and 16517, offsets like 48u through 80u, and array element codes like 48 and 32. The casts sit in front of every one of them, and they make each declaration longer without telling the reader anything.

The casts are redundant because C# implicitly converts a constant int expression to ushort, byte or uint when the value fits the target range. All the values I'm touching are small and non-negative. The largest type codes in these classes, such as 16691 and 0x4103, are far below the ushort limit, and the byte alignments (1, 8, 16) fit easily. So the compiler should bind the same constructor and store the same values in the attribute blob, whose element types come from the constructor parameters and not from the literal. The emitted metadata should therefore not change at all.

I'm only dropping the numeric casts. I keep the u suffix on offsets like 48u, since it is part of the literal and not a cast. I keep hex literals such as 0x30 and 0x44 in hex, so they still line up with the hex offsets in the doc comments. I leave (global::System.Type)null and (System.Type)null alone. That is a different kind of cast, and it may well be what picks the right constructor. Removing it is a separate question I don't want to mix into this cleanup.

The risk is overload resolution. If either attribute has more than one constructor with the same arity, for example one taking int or uint where another takes ushort, then a bare literal could bind to a different overload or become ambiguous. Before editing many files I still need to look at the attribute constructors and confirm that each has a single matching signature. The same check applies to the field attribute's offset parameter, which I'm assuming is uint because the existing code passes 48u and (uint)0. If any value were negative or above 65535 for a ushort slot, the implicit conversion would fail to compile. That would show up at build time rather than silently, but I should still check for it.

The same edit has to go across all the Ebx classes that use this pattern, not just this one. That includes the other Swarm types such as AIValronoDef, SwarmPipelineSettings, the crowd shadow records, the U8 and U32 map variants, and AnimationIndicesArray. Doing them together keeps the style consistent. If the classes are ever regenerated, whatever produces them should probably emit the same cast-free form, or the casts will come back. That is something to check.

For verification, a clean build is the first check, because an ambiguity or range problem fails there. Beyond that, a test should read the attributes through reflection on a few representative types and assert the exact values. For SwarmTintableTextureArrayAsset that means class meta 48, 8, 64 and "Swarm", and ArrayRenderFormat at offset 76 with code 16517. For CrowdMeshVariationTypeDataShadow it means HideFlags at offset 1. The test should also assert that each property's runtime type is still ushort, byte or uint, so that a change in constructor binding would be caught.